The strongly typed resource class in JALDETRO.UIFramework.Multilingual.Properties has no accessors for the localized message codes FUTR0030, FUTR0032, FUTR0037 and FUTR0066. Code elsewhere needs to show these messages in the current UI culture. They should be reachable through the same typed properties as the existing FUTR codes, such as FUTR0015.

Right now the generated class exposes each resource key as a static string property whose getter calls ResourceManager.GetString with the key name and resourceCulture. The last FUTR entry is FUTR0015. The new keys probably exist, or will exist, in the .resx files, but there is no typed accessor for them. Callers would have to pass raw string keys to ResourceManager, and the compiler would not catch a typo.

I'll add four properties that match the existing pattern exactly, placed after FUTR0015 with the same summary comments. I'm not writing a helper that looks up keys dynamically, so the class stays consistent with the designer output. The .resx files, the neutral one and each culture, need matching FUTR0030, FUTR0032, FUTR0037 and FUTR0066 entries. Without them GetString will probably return null. A test should resolve each property under every supported culture and assert that the value is non-null and non-empty.